The lobby's skill upgrade shop is only a stub today. Opening it shows an empty "Skill upgrades" message box with a Close button, so players cannot see a skill's level or price and cannot upgrade anything. The ranking board on the home screen also has no title. It should name the player's school, or say "Weekly ranking" when the player has no school, so the player can tell which board they are looking at.

The prefab table maps "UI/panel upgrade shop" to a bare MessageBox titled "Skill upgrades" with only a Close button. I want it built by a real scene builder, SkillShop, in the same way the item shop is built. The item shop's per-item cells and its detail box with the Buy button are being pulled out into a shared ShopCells helper that takes a kind prefix and the ids. The skill shop can then reuse that helper and produce cells such as skill_field_training and skill_war_chest, each wired to an OnSelect_skill_00N handler, instead of duplicating the loop. The controller behind the skill shop still needs a check to confirm it exposes those handlers and the detail panel fields.

For the ranking board, I am adding a title label inside "panel ranking" that a UIMCS_RankingTitle component fills in. It should show the school name when the player has one and "Weekly ranking" otherwise. It needs to refresh when the lobby contents update after the player picks a school. Tests should pin down both titles. They should also cover the skill shop's "Lv.0"/"100" to "Lv.1"/"200" step after Buy, the coin deduction, and the "Not enough gold" prompt that leads to the gold bar shop.